In fill mode, a flood fill happens the moment a finger touches the page. So when a touch turns into a pan, the area under the finger has already been filled. A fill should only happen on a real tap, and a touch that becomes a pan should leave the page as it was.

Right now FillDrawer.DrawBegin does all the fill work at once. It reads the coloring page sprite from coloringPageRenderer, works out the region under touchPosition and creates the fill object with the given sortingOrder. DrawEnd and CancelCurrentDrawingAction are empty. Whatever decides that a touch is a pan probably calls CancelCurrentDrawingAction on the drawer, but by then the fill already exists, so cancelling does nothing.

My plan is to leave the fill logic unchanged and move it into a private Fill method. DrawBegin will only store the touch position and sorting order and mark a fill as pending. DrawEnd runs the pending fill and then clears the flag, and CancelCurrentDrawingAction only clears it. Calling DrawEnd without a pending fill then does nothing. The other option, undoing an early fill on cancel, would mean removing objects and rolling back fillCounter, and that is more fragile.

I still need to check how the input code orders its cancel and end calls for a pan. A test should show that a tap inside a square fills it, and that a touch which turns into a pan leaves no fill behind.